The project produces a number of compiler and IDE notices for code that works but is noisy. These include stray empty statements, redundant casts and conversions, and locals that are assigned and never read. Some are dead objects created only to be thrown away, and some are values that pass through a temporary for no reason. In this settings window there is a doubled semicolon after one of the sensor-field registrations and an unnecessary conversion when the default device address is saved. The goal is to clear this clutter across the codebase without changing behaviour, so that real warnings stand out.

In this window's constructor, the block that fills SensorDataFields has one entry, the Grid_Gas / TBox_GasFormula field, that ends in an extra semicolon. That produces an empty statement. It is harmless, but analyzers flag it and it reads like a typo next to its neighbours. Further down, in the handler that saves the selected port, Settings.Default.DevAddr is assigned Convert.ToByte(255). The constant 255 fits in a byte, so if DevAddr is a byte setting, which the Convert.ToByte call suggests, the literal converts implicitly at compile time. The runtime conversion call adds nothing.

I could give 255 a named constant, but that would go beyond cleanup. The same value probably appears elsewhere, and that deserves its own look. For now I drop the conversion and assign 255 directly, which keeps the stored value identical. The one thing to check is that DevAddr's generated property type really accepts an implicit constant of 255. If it were sbyte or something odd, the literal would not compile, so the build itself guards this. I remove the stray semicolon and leave the registration's fields and access levels untouched.

The same sweep covers other files. It removes a redundant OpenFileDialog that is built and immediately replaced, unused `res`/`err` locals around device reads and Tranceive calls, an unused ASCII byte array, and redundant Brush and ushort casts. It also replaces the negate-and-subtract trick for clearing AutoCorrActive with an unchecked bitwise complement. That last one is the only spot where the logic changes form, so it needs care that the mask is still equivalent. Nothing here needs a new test. A successful build, plus a check that saving the port still persists address 255 and that toggling AutoCorrActive off clears only that bit, is enough.